Every test method in the suite starts with a numbered prefix, J1 through J20. These prefixes mean nothing to a reader and clutter the test runner's output. They also make any later split, reorder or insertion awkward, because the numbers would have to be shuffled to stay in order. The test names should be plain descriptive sentences of the behaviour they check, with no other change to the tests.

In this file the four xUnit facts are named J9_, J10_, J11_ and J12_, followed by a long sentence describing the tutorial, purse snatcher, school kidnap and hostage behaviour. The sibling test classes follow the same scheme: GameManagerTests holds J1 to J5, RopeCameraTests J6 to J8, MurdererTests three facts all prefixed J13_, and LaterLevelsTests J14 to J20. The sentence part already says everything useful. The number only records an ordering that xUnit does not use, and MurdererTests already breaks it by reusing J13_ three times. So I am dropping the prefix everywhere, not renumbering or turning the numbers into traits.

The rename touches only the method identifiers and leaves the bodies alone. I need to check two things. First, no two facts in a class end up with the same name once the prefix is gone. The remaining sentences are distinct, so this holds, including the three murderer tests. Second, nothing outside the tests refers to these names, such as a CI filter, a run script or a document keyed on "J" numbers. That still needs a look, because any such filter would silently match nothing afterwards. No new test is needed, since the behaviour under test is unchanged and the existing suite should pass as before.